On the bending moment screen, validating a whole row of midship or envelope-curve inputs stops early, so some rules are never applied. A hogging moment below zero on the midship input, for example, is not flagged. Every input row should be checked against all of its rules.

Right now the entity registers ToFrameNo as an ordinary validated property, through the same ValidateData callback as FrameNo and Offset. When the screen checks a whole row, the walk over its properties reaches ToFrameNo and, probably, stops there, because the screen reads a change to ToFrameNo as a change to a moment column. So MswHog and the later moment columns never get their rules run. The end of a frame range has no check of its own anyway. The screen validates it after the range's start. I'll add nameof(ToFrameNo) to NotValidatable right after it is registered, so whole-row checks skip it and carry on. I'd rather not special-case the screen's column handling, because the entity is the one place that knows which members have rules of their own.

The existing test should cover midship as well as envelope rows. It sets MswHog to -1000, switches the input type away and back so the screen re-checks the rows, and expects a G00022 error. I still need to check that nothing else relies on ToFrameNo being validated directly.